Watching a replay from the game-over screen currently acts like a real run: the drive moves the vehicle and adds distance, and the run gets counted. The "Last" distance and the save file can change, and a new best can be logged. A watched replay should leave the shown distance, the save file and the best untouched.

Today DriveStandIn.FixedUpdate returns early only when GameManager.gameStarted is false, so during a replay it still drives the Rigidbody forward and grows GameData.travelledDistance. StartGameIntro also treats the vehicle as the player's own, so the game over that follows probably counts the run, saves it and may log NewBest. I will make DriveStandIn return early while BrakesReplayManager.PlayingReplay() is true, so that the recording alone moves the vehicle. I will also set playerVehicle.bGhost from PlayingReplay in StartGameIntro, so the game over skips counting. This is simpler than guarding every save path, though the ghost path's handling of game over still needs a check. CommonScreen should only write the live distance while a run of the player's is on and no replay is playing, so the label keeps the earlier run's value.

The test runs a real game, records the Last distance text and the savegame.json contents, and taps Replay. It then lets the replay run, ends it from the crash screen and closes the offer dialog. After that the label and the save must be unchanged, with no NewBest in the log.